The encryption key recrypt tool hides failures. When the master routines for starting, running or cleaning up a recrypt hit an error, the admin page shows nothing, so a failed recrypt looks like it worked. Those errors should reach the page's error message.

Each wrapper (dorecryptstart, the recrypt batch function and dorecryptcleanup) first checks whether the administrator has disabled the tool. If so, it sets its own formerror. If not, it calls the matching MasterFunctions routine. Any error text those routines leave in MasterFunctions.formerror is never copied back, so the page only ever shows the "disabled" message. The batch function also returns MasterFunctions.dorecrypt(fmaxno) straight from inside the Else branch, which skips the shared "Return mycleanup" at the end and leaves no point where the error could be read.

I'll keep the structure and just copy MasterFunctions.formerror into the local formerror after each call. For the batch function, I'll store the result in mycleanup and let the existing return handle it. An empty master error gives an empty local error, which is probably fine on a successful run. A test should make a master routine fail and check that its message shows up in the wrapper's formerror. A second test should check that the batch function still returns the master's result.